The big fish's final jump lands in the wrong place: it finishes at the arc's middle point instead of the configured end point, so a missed last jump does not put it on the ship. Also, the combo timing window grows a bit wider with every jump and every replay. Each jump should land where configured, and the window should be the same 0.48–0.52 base scaled by game speed every time.

The jump builds its arc from the fish's current position, a center vector and an end vector taken from endJumpParam. It then hands them to param.SetData in the order current, end, center. SetData probably expects start, center, end; the other path builders should be checked to confirm that. With the current order the fish flies toward the end point as if it were the control point and settles on the center. Passing targetCenterVec before targetEndVec fixes where the fish lands. The duration, moveBeats from element row 999 times timediff, stays as it is. A test should run a round where the final jump is missed and assert that bigFishModel ends at the ship's position, (-300, 150, -80), and that the result is a failure with no handbook entry added.

The combo window has a second problem. comboMinT and comboMaxT are rewritten from their own previous values, so each call multiplies the earlier widening by gameSpeed again. Once rounds can be replayed in one session, this drift becomes real. I'll compute both bounds from the fixed 0.48 and 0.52 around comboCheckT, so at speed 1.5 the window is 0.47–0.53 every time. At speed 1 it is exactly the base. I'll update the comment to say so.